In the block offset selection observer, a local boolean named `flag` is XORed with `isEmpty()` to compute `isSelectionValid`. The name hides its purpose, which is to negate the check, so readers need the comment to follow the logic. It should get a name that says what it does, with behavior unchanged.

`updateSelectionObserver` takes the filtered selected primitives from the mediator, builds a `CompositeFigureUV` from their cats, and sets `isSelectionValid` to `newSelection.isEmpty() ^ flag`, where `flag` is always true. The XOR with true just negates `isEmpty()`, so the selection is valid when at least one non-text primitive is selected. The existing comment says so, but the name `flag` gives no hint. Related code, such as the `setSpacing` logic in the circular pattern mediator, uses the same XOR idiom, and I'm renaming those locals to meaningful names too, so this one should match.

I could rewrite the expression as `!newSelection.isEmpty()`. I'd rather keep the XOR form and rename `flag` to `negate`, so this stays consistent with the other spots being renamed and the change stays purely a rename. Nothing else reads this local. Because behavior is unchanged, a test only needs to confirm that an empty filtered selection gives `isSelectionValid == false` and a non-empty one gives true.